The tooltip word-wrapping helper is hard to read because its two string builders are called sb1 and sb2, which say nothing about what each one holds. I want them to have descriptive names, with the wrapping output left exactly as it is today.

The method splits toolTipString on spaces and tabs. It adds each word plus a trailing space to one builder, and whenever that builder's length is already greater than width, it first pushes the builder's contents as a line into a second builder. At the end the last partial line goes in without a line break. The comment in the loop spells out the quirks: lines can run past the limit by one word, every line keeps a trailing space, and a single long word is never split. Those quirks are the current behaviour, and a rename must not touch them.

So I rename sb1 to currentLine and sb2 to formattedText, changing nothing else. The condition stays a strict greater-than against width, and the append order and the final Append without a break stay the same. The names are local, so no other code is affected. Any existing test of the output, if there is one, should keep passing unchanged.